Two of the widget UI tests, DeviceWidgetTogglesMovesResizesAndIsRestored and WidgetShowsThePrimaryDeviceChosenInTheEditor, open with the same eight-step preamble. Each logs in, goes to the device list, opens a device card's action menu, picks "new widget", and checks that the editor opened on the expected device. Only the list position and the device name differ. The duplication makes the tests harder to read and means every change to that navigation has to be made twice. The test bodies should start from an already-open widget editor, with unchanged coverage.

Both tests begin the same way. They call App.LogIn, switch to "bottom_view_device_list", and idle for 1000. They tap "device_action_menu" on a recycler item, choose "actions_new_widget", and assert that WidgetCreateEditActivity appears. They idle again and assert the text of the "SourceName" TextView. The first test uses position 0 and expects "Ceiling Light". The second uses position 3 and expects "Motion Sensor". After that, the tests diverge.

I'll pull the preamble into a private static helper, OpenNewWidgetOfDevice(position, deviceName), and place it next to the other private helpers at the bottom of the class. The device-name assertion stays inside the helper. That assertion is the guard that the editor opened on the intended device. If it lived in the callers, they could silently drop it, and a reordered device list would then surface as a confusing failure further down the test. I'm not introducing a setup method in the fixture or constructor. Not every test in the class necessarily wants this state, and each test needs a different device. A parameterised helper is the smallest step that removes the copy.

The WaitFor assertion keeps passing App.Screen as its message, so its failure still reports the current screen. The order of calls and the idle durations stay exactly as they are, because timing-sensitive UI tests are easy to destabilise. No test logic after the preamble changes, so the tests themselves pin the behaviour. Both should still pass, and the sequence and assertions they run are unchanged. Any later test that needs a fresh widget editor for a given device can call the helper directly.